Collecting a bounty reward does not work as it should. The client needs to let the player collect a bounty only once its progress is done. If the player tries earlier, the client should refuse locally with a clear "bounty not finished" error and send nothing to the server. A valid collect should send the request to the server and announce the result so the UI can react. After a collect, the bounty goes into cooldown, and the player should get a device notification when the bounty chest is ready again. Without that, players get server errors or miss the reward.

The test class already covers the data-reload, invite-code and questionnaire requests. In its setup it registers listeners for a fixed set of notification names and records what gets posted. Bounties have nothing comparable yet. What I need is a WebCollect on the bounty data handler that checks progress before it queues anything. It should return BOUNTY_NOT_FINISH when the bounty is not done and NO_ERROR when it is. On success it sends a Bounty/collect request with a bountyId parameter and then posts a collect-result notification. The new server error codes are described as checked by the client before it sends. That is why the refusal happens locally and not on a server round trip. Returning the code directly also lets the UI show a message without waiting.

The second part is the cooldown reminder. The new NotificationManager cancels the fixed bounty notification id and looks up bounty Id1. If that bounty's Status is Cooldown, it schedules a local notification for the remaining time. Cancelling first means a fresh cache update replaces any stale reminder and never stacks a second one. Something has to call ScheduleBountyUnlock after the bounty cache changes. The handler's SetCacheData path is probably the right place, but I still need to check where cache merges land.

The test needs a few checks. First, seed sync data with a progressCount of 3 and confirm that collect is refused and that no request goes out even after a tick. Then raise the progress to 10 with a partial cache update and confirm that the request's module, action and bountyId are correct and that exactly the collect-result notification is posted. Finally, set an openTime ten minutes ahead, check that the status is Cooldown, and check that local notification 1 is scheduled. The setup also has to register the new notification name.